The OM base class keeps its own copy of the logic that sets an entity variable on the ColnEntVar array. The XML message class has the same routine, so the two can drift apart. Keep one shared implementation so every caller sets entity variables the same way.

Today FnSetEntVar in the OM walks ColnEntVar looking for a Collection whose "NAME" equals StrName. If it finds one, it replaces "INNERTEXT" and exits. If it finds none, it grows the array with ReDim Preserve, or creates a one-slot array when the array is Nothing, and appends a new Collection holding the value and the name. clsXMLMessage already has a private shared FnSetEntVar taking the same name and value plus ColnEntVar ByRef, and its opening lines match. So I can make that one Friend and have the OM delegate to it. This is the same move as making FnStr Friend and reusing it elsewhere.

Passing the field ByRef matters, because growing or creating the array has to reach the OM's own ColnEntVar. I still need to check that the two bodies match in full, including the Nothing-entry skip. A test should pin down three cases: updating an existing name, appending a new name, and starting from a Nothing array.